In Action00_Regular, two local variables have misleading names. The horizontal-input-times-camera-alignment value used as the lerp target for Tilt is called `speed`, and the always-false flag that gates the bike acceleration block is called `e`. Readers misjudge what these values mean. The names should say what each value is, with no change in behaviour.

In the tilt update, the local `speed` is really `Player.LocalInput.x` scaled by the dot product of the camera's forward and the character animator's forward. When `Actions.Action == 0`, `Tilt` lerps toward it at `TiltSpeed`. Nothing about it is a speed. The name reads like a velocity and could easily get mixed up with `Player.XZmag` or `MaxSpeed` nearby, so I'm calling it `targetTilt`.

In `BikeAccellControl`, the flag `e` is hard-coded to false. The existing comment already says the body never runs, but `e` says nothing about what the flag would control. The guarded code works with `Bike_BoostAmmount` and sets `Player.TopSpeed` to `Bike_TopVelocity`, so I'm naming it `bikeBoostOn` and updating the comment to match. I'm keeping it false and not deleting the dead branch, because this change is only about clarity.

Both are local renames with no effect on behaviour, and no other file refers to them. The only check needed is that the file still compiles and that tilt and bike handling behave as before.